GEDCOM files that carry source templates, such as RootsMagic's or Family Historian's `_SRCT` records, come in without them. A source's `_SRCT` pointer is not read, and a `_TMPLT` is treated as a plain type string, so its `FIELD` name/value pairs are dropped. After import, those sources have no usable template and lose their field values. Footnotes, short footnotes and bibliography entries can't then be written the way the originating program writes them. Template definitions and each source's template fields should come through on import.

Today the converter walks the records for families, then `REPO` and `SOUR`, and ignores `_SRCT` records entirely. Inside a source, `_TMPLT` falls through with `_TYPE` and `TYPE`: it sets `SourceType` from the line value or its `NAME` child and nothing else. So the template's `FIELD` children, each with a `NAME` and a `VALUE`, are lost. A `_SRCT` pointer on a source isn't handled at all.

I'll convert each `_SRCT` record before the sources into the database's template dictionary, which ignores case. It is keyed by `NAME`, falling back to the xref. The footnote, short and bibliography texts are read preferring the underscored tags `_FOOT`, `_SHRT` and `_BIBL`, with the plain tags as fallback.

On a source, a `_SRCT` line that is a pointer is resolved through `_records` to that template's name. Otherwise its raw value is kept. I give `_TMPLT` its own case: the type comes from `TID`, then the value, then `NAME`. Each `FIELD` with a non-empty trimmed name goes into `parts`. That way the template formatter finds its variables in the source's parts, rather than me inventing a separate field store.

Edge cases to check:
- A pointer to an unknown record should keep the value as is.
- Fields without names should be skipped.
- A later `FIELD` with the same name should overwrite an earlier one.

Tests should cover:
- Template lookup by name regardless of case.
- A pointer resolving to the template's `NAME`, and to the xref when there is no `NAME`.
- `TID` taking precedence over the value.
- `FIELD` values landing in the source's parts.